The pool game mode is tracked as a bare integer: 0 for 8-ball, 1 for 9-ball, and 100 for the tutorial. These magic numbers are scattered across the pool data logic, the menu handlers, the share statistics and the force controller. That makes the code hard to read and easy to get wrong. The three kinds should be named values so that every check and assignment says clearly which mode it means, with the current behaviour left exactly as it is.

Right now PoolData sets poolType from the mode id. Below 100 it is 0 and not a tour, below 200 it is 1 and not a tour, and anything else is 0 with isTour true. Is8BallMode, Is9BallMode, the level-index lookup and the static GetPoolType and IsEightBall all compare against those same literals. Elsewhere, MenuPanelCtr assigns 0 and 1, ShareData checks poolType != 0 to choose 9 or 8 potted balls, and ForceCtr checks for 100 to spot the tutorial. Nothing ties these numbers together, so a typo or a mismatched value would compile silently.

I'll name the three values PoolType.EIGHTBALL, NINEBALL and TUTORIAL and swap every literal for its name. Adding more boolean helpers like Is8BallMode wouldn't help, because the tutorial value has no helper and callers assign the field directly anyway. The backing values must keep 0, 1 and 100 so that anything still relying on the numbers behaves the same. The type of poolType and the return type of GetPoolType have to match the new type, and any remaining integer comparisons or assignments in the project still need a search. A test should pin that mode ids 0–99, 100–199 and 200 and above map to 8-ball, 9-ball and 8-ball tour as before, and that Is8BallMode and Is9BallMode agree with those results.